When the scripted walkthrough fires an ability in a match, nothing says what the in-game tutorial trainer tells the player, or how fast game time is running. We want the trainer's current line and the time scale printed around the ability click, so the tutorial's behaviour shows in the output.

The tutorial helpers in TutorialScenes already handle map taps. Nothing reports the match trainer, the Tutorz_inGame component with its Trener object and Trener_text. When the ability flow in Screens clicks match.AbilButtons[slot], the trainer may pop up and the game may slow down, and neither is visible in the output. I'll add a small helper that finds the Tutorz_inGame instance. It waits with Stage.RunUntil, capped at 3 seconds, for Trener.Visible. Then it prints Time.timeScale to two decimals and the GUIText of Trener_text, with newlines flattened to spaces so the output stays on one line.

Outside the tutorial there is no Tutorz_inGame object, so the null check must skip quietly. If the trainer never shows, nothing is printed. Each call can still cost up to 3 seconds of waiting, and that is acceptable in the ability flow. The screen code calls the helper before and after the click, to catch both the prompt and the reaction. A test should check that a tutorial match logs both lines, and that a normal match logs nothing and still fires the ability.